Several test methods in ArmoryTests, and in the other shop-related test classes, begin with a "JobN_" prefix. The prefix is a sequence number with no meaning for the behaviour being tested. The names should describe only the scenario, so test listings stay readable and nothing depends on an outside numbering.

Two facts in ArmoryTests carry a numeric prefix: Job7_CrateRevealsAWeapon_EquipSellAndSlots_TheCampaignShootsIt and Job8_SummonFreeThenWithTickets_DuplicatesLevelUp_EquipBySlotDrag_BuySlot_TheHeroFights. The rest of each name already says what the test exercises. The prefix only records an ordering, and xUnit doesn't run tests in name order anyway. ShopTests and StoreTests show the same pattern. ShopTests even has two tests sharing Job16_, which shows the numbers don't line up one-to-one with tests. I'll drop the prefix and keep the descriptive remainder untouched. I won't renumber or rename further.

This is a rename of [Fact] methods only, so the bodies, assertions and behaviour stay the same. I still need to check that nothing refers to these names by string, such as a test filter, a CI script or documentation that lists them. After the prefix goes, the names in each class must stay unique. For ArmoryTests and for the two Job16_ tests in ShopTests, the remaining parts already differ. No new test is needed. A normal run should simply discover the same number of tests under their new names.